The UI list code for legacy histories is hard to read because its locals have meaningless names like num, component and item. A reader has to trace each loop to learn that the counter only counts rows actually shown, not the history index. Give these locals descriptive names, and keep the doc comment in step, without changing behaviour. This matches the cleanup going on across the other UI classes.

In the selection loop, each clone's UILegacyHistoriesGridItem is held in a local called component, and its button is toggled on when its History equals the given one. In the populate method, Populate(0) resets the clones first. A counter named num then goes up only when a row is really activated: that is any history outside main-menu mode, and only editable ones inside it. That counter, not the loop index i, is what gets passed to SetHistory. So the name should say it counts shown rows, and I'll use shownCount. Both grid-item locals become gridItem so the two methods read alike.

The summary comment names num directly, so it has to change to shownCount, or it will point at a variable that no longer exists. This is a rename only, with no change to the logic. I notice the condition reads histories[i] while the body reads this.m_histories[i]. I'm not touching that here, but it deserves its own look. No new test is strictly needed. Any existing check should still pass, namely that with three histories and the first not editable, the main menu shows two rows numbered 1 and 2.